The device mapping profile relies on `ResolveUsing`, an AutoMapper member option that newer AutoMapper releases no longer provide, so it does not build against them. The profile needs to compile again. The serial-number rule must stay the same: a proposed serial number is used when present, otherwise the stored one.

Today the serial number member is configured with `opt.ResolveUsing(src => src.ProposedSerialNumber ?? src.SerialNumber)`. That option is gone in newer AutoMapper, and the customer mapping profile has the same problem. The closest replacement is the `MapFrom` overload that takes a `(src, dest)` delegate. It is a plain runtime resolver, just as `ResolveUsing` was.

I could use the single-argument expression form of `MapFrom` instead. That form is treated as an expression tree, though, and I would rather not risk any change in how AutoMapper evaluates the coalesce. So I am keeping the delegate semantics. While in the file I am dropping the `NorreRo.Resources` and `Common.Exceptions` usings, which look unused; the build will confirm that.

Every other `ResolveUsing` call across the profiles needs the same swap. A test should cover three things:
- a non-null `ProposedSerialNumber` wins,
- a null one falls back to `SerialNumber`,
- the mapper configuration still validates.